The play-through test checks only the dialogue text when Mina says "You're the best, Ann." It does not check that Mina is on stage with her smiling image at that point. A broken character expression would therefore go unnoticed. The test should pin the stage picture at that line too.

Right now the play test sends a tap and hands the returned screen straight to Assert.Contains, looking only for the line text. That leaves nothing to inspect afterwards, so the stage state at that moment goes unchecked. This is the gift branch after tapping Choice4, where the script probably switches Mina to her smile. If the expression command stops applying, the story still advances and every text assertion still passes. The rest of this round of work is about giving unreached features an opener and a check, and this is the same kind of gap.

My fix is to store the tap's result in the existing screen variable and assert on it twice. One assertion is the line text, the other is "Stage/chara/Mina/smile: [image mina_smile]". I reuse screen instead of adding a new local, since the tap after next reassigns it anyway. The check pins both the node path under Stage/chara and the image name, so a wrong sprite or a missing character fails it. The tap order stays the same, so the assertions that follow are unaffected.